The immigration case forms keep the case currently loaded on screen in a field called `tramiteInmPruebita`. The name reads like leftover test scaffolding, but the field is the live case. Resolution lookups, detaching the employer, appeals, MTPE contracts, reviewer observations and stage validation all read from it, and it is reassigned whenever the case is refreshed from the server. The misleading name makes the code harder to trust and review. The field should get a name that plainly says it is the current case, used the same way in every form. Behaviour must not change.

In this form, every piece of case-dependent logic reads `tramiteInmPruebita`. The resolution check queries `DocumentoOficialLeerPorTramiteTipo` with its `NumeroTramite`. It tries `ID_DOC_RESOLDIREC` first, then `ID_DOC_RESOLDIREC_IN`, then the management and PTP keys in order. Detaching the employer requires `IdOrganizacion` to be non-null and a code to be shown. It then calls `TramiteInmDesasociarOrganizacion`, followed by `ExtranjeroActualizarOrganizacion`, which uses `IdPersona`. The appeal, MTPE contracts, reviewer observations and `FrmRegPersResol` handlers all pass the same field along.

The problem is only the name. "Pruebita" suggests a throwaway test object, yet this is the real case. `ActualizarTramite` reassigns it from `TramiteInmLeer` and feeds it to `userEtapas1.EtapaActual` and `userTramite1_TramiteCargado`. The `validarEtapas` methods in the sibling forms reload it in the same way. A reader may well assume it is a stub, or that there is some other "real" case elsewhere. I want to rename it to `tramiteInmActual`. That fits the existing `m_etapaActual` naming and says what the field holds.

I considered adding a well-named property that wraps the old field and leaving the existing uses alone. That would give the same state two names, and new code would pick either one at random. A straight rename is simpler and leaves every call, argument order and null check exactly as it is. The field is used across several forms in `Torbeto.Sim.Interfaz.Inm`, so it is probably declared in a shared base or partial class. I still need to find the declaration, and every user has to change along with it, or the build breaks. That breakage is actually helpful: the compiler will flag any reference I miss.

There are a few things to watch for. `btnCovMT_Click` and `btnObsRevision_Click` return early when the case is null, call `ActualizarTramite`, and then check for null again, because the refresh can leave the field null. Both checks must keep pointing at the same field that `ActualizarTramite` assigns. I also need to make sure no method already has a local or parameter named `tramiteInmActual`. Such a name would shadow the field, and the code would still compile while reading the wrong value. Designer files, comments and any string-based lookups of the old name also need a look. The compiler would not catch those.

Besides this form, the other forms need the same treatment. That covers the form whose resolution loader walks the same document keys. It also covers the forms whose `ValidarRequisitos` and `validarEtapas` read `NumeroTramite`, `IdDependencia`, `IdTipoTramite`, `NroDocSalida` and `FechaDocSalida`, including the one that opens `FrmBiometriaPTP`. Every assignment and every read has to move over together.

Since no behaviour should change, tests should pin the current behaviour down rather than anything new. Useful checks are these:
- The resolution lookup still tries the document types in the same order for the case's `NumeroTramite`.
- Detaching the employer still sends the case number and person id, and clears the screen fields only after both calls.
- The buttons still do nothing when no case is loaded.

Beyond that, a clean build and a quick pass through each affected form should confirm the rename is complete.